The property selection dialog misbehaves in several ways. Clicking OK does not reliably report OK to the caller. When the window edge is dragged on a monitor left of or above the primary one, it resizes wrongly. A failure while saving on OK is silently swallowed. Locked file cells still toggle when clicked. A property removed and put back comes back flagged as a system property. Removing a row can leave the grid and table out of step. Importing a sheet with empty bool cells breaks. Each of these should behave correctly so that users can trust the dialog's result and saved settings.

The constructor sets DialogResult to OK and assumes it stays that way. ShowDialog resets the result to None when the form opens, though, so btnOk_Click ends with a plain Close and the caller gets Cancel, as for any close without a result. I set DialogResult to OK right before Close in btnOk_Click and correct the constructor comment. I leave the constructor's starting value and the other result paths alone.

In btnOk_Click the whole row loop and SaveKonfig sit in a bare catch that does nothing. A row with a null type, such as one an imported sheet with an empty type cell leaves, probably fails on a string cast. The user is never told, and the list and config may be only partly written. I catch the exception and show its message with MessageBoxEx, using the dialog's own text as caption. I still let the settings save and the dialog close, because the existing behaviour of closing on failure seems intended. It just needs to be visible.

The WM_NCHITTEST handler masks each half of LParam with 0xFFFF and keeps it as an int. That makes negative screen coordinates on secondary monitors into large positive numbers, so PointToClient and the edge checks pick the wrong region. Casting each half to short keeps the sign. I go through long first so the IntPtr conversion cannot overflow on a 64-bit process.

Column 5 in the cell click handler toggles the table value no matter what. Cells that setAppearance, a move or the add path locked as ReadOnly still flip. An early return when the grid cell is ReadOnly is the smallest fix, and it respects the lock wherever it came from. Removing a row has two problems. row.Delete only marks the row as deleted, and the comment already admits the grid index is reused directly as the table index, so a deleted row left in the table breaks that mapping. Removing the row from Rows outright keeps them aligned. The other problem is that moving an item back always set the system flag at index 8 to true. That turned a property added by btnWertAutomatischANachFuellen_Click into a system one. I store row[8] in the list item's Tag on removal and read Tag ?? true when the item is moved back. Items that were never in the table keep the old default.

The import path casts each bool cell with (string)zeileAus[spalte]. An empty sheet cell probably comes through as DBNull, and then the cast throws. ToString gives an empty string for DBNull, TryParse fails, and the cell becomes false, which matches how other unreadable text is already treated. I update that comment so it says empty cells count as false too.

Tests should pin down two things. A file cell set ReadOnly keeps its value after a click in column 5. Pressing OK with a row whose type is DBNull shows a separate message box carrying the dialog's caption. It would also be worth checking that OK now returns DialogResult.OK to the caller, and that removing a row and putting it back keeps a non-system flag false. The grid index and table row should stay matched after a removal, and a sheet with empty bool cells should import as false.